The scripts are full of redundant casts, such as `(object)` and `(float)` wrappers and `as GameObject` after `GameObject.Find`. They make simple lines hard to read. I want them cleaned up so the code reads plainly, with no change to gameplay behaviour.

In Bullet's start-up code, the velocity is set through `RuntimeServices.SetProperty` on the Rigidbody. The value is `this.direction.normalized * this.speed`, which the code casts `speed` to float and then boxes explicitly to object. Neither cast does anything. The parameter is already object, so the Vector3 gets boxed implicitly. The multiplication resolves the same way without the float cast, probably because `speed` is already a float or converts implicitly; I still need to confirm its declared type. The resulting velocity stays the normalized direction times speed, so the bullet keeps its fixed-speed behaviour.

I'm leaving the dynamic `SetProperty` and `Invoke` calls alone rather than rewriting them as typed `rigidbody.velocity` access. This pass is only about cast noise, and it should not change dispatch. The same cleanup runs through the other scripts, for example dropping `as GameObject` and `(Component) this`. A check should confirm that the bullet's velocity magnitude still equals `speed` after spawn.